One preset shape in the preset geometry factory places two of its connection sites at the wrong height. The sites named "cd2" and "0" sit at y2, which does not match where the shape's edges actually meet them. Connectors attached there look misaligned. The sites should be moved to y3 so that connectors snap to the correct points.

In this preset, `PresetGeometryFactory` builds a list of `LinkedStyle` entries that act as connection sites, and each `LinkTarget` carries an x in `Address` and a y in `DisplayText`. Two of them, "cd2" at `l` and "0" at `r`, currently use "y2" for their y. The comment further down says the text box runs from (l, y2) to (r, b). So y2 is the top of the text rectangle, not the level where the left and right edges should expose a connection point. For this shape that level is probably y3, the guide that marks the body's side edges. Using y2 puts the left and right sites at the text inset instead of on the outline.

I'm only changing `DisplayText` from "y2" to "y3" on those two entries. The addresses, the other sites such as "cd4", and the text rectangle stay as they are. I still need to check that y3 is defined earlier among this shape's guides so the name resolves. A test should evaluate the shape at default adjust values and confirm that the left and right connection sites land on the outline at the y3 height, not at y2.